The channel cross-section property editor works, but its local variable names make it hard to maintain: clone1 and clone2, pts1 and pts2, curve1 and curve2, view2, erross and erross2, point1 and point2, arrowObj1 and arrowObj2, and a bare t. Nothing in these names says which table, view, curve or arrow each one holds, and pts1 means different things in two methods. I want every local renamed to say what it holds, so the validation, sorting and charting code is easy to follow. Behaviour must stay exactly the same.

The editor clones two tables from _channel when it opens. The first goes to _datagrid and the second to _datagrid_manning, and each grid's ItemsSource is bound to its cloned DataContext. Columns are then built from each clone's element type. On refresh both default views are sorted, one by "Distance" and one by "SegmentDistance". On save, the IDataErrorInfo indexer is read for both tables. The chart draws the cross-section line, the two overbank markers and left and right arrows around each roughness segment. All of this works. The locals are the trouble. clone1 and clone2 differ only by a digit, erross is a misspelling, and pts1 is the overbank list in addLeftRightOverbank but the generic result in getPointsFromDataGrid.

I am renaming locals only. In the constructor path the clones become distanceElevationClone and roughnessSegmentClone, named after the property strings passed to getClonedTable, so the pairing with each grid is plain to see. In saveClonedTable, t becomes tableType, since it is the property type and it is used for both Activator.CreateInstance and the GetMethod("Add") lookup. The second sorted view becomes roughnessView, because it belongs to _datagrid_manning. The error strings become distanceElevationErrors and roughnessSegmentErrors.

In the chart helpers, arrowObj1 and arrowObj2 become leftArrow and rightArrow. That matches the geometry: the first runs from x - xOffset toward xMinSeg, the second from x + xOffset toward xMaxSeg. point1 and point2 become leftOverbank and rightOverbank, which are what _channel.LeftOverbank and _channel.RightOverbank return. pts1 and curve1 there become overbankPoints and overbankCurve. pts2 and curve2 in addCrossSection become crossSectionPoints and crossSectionCurve, and in getPointsFromDataGrid the list is simply points.

I considered wider cleanups that the code invites. The repeated (curve as LineItem) casts could collapse into one typed local. yMannaing is spelled oddly. The two clone-and-bind blocks could share a helper. I am leaving all of that alone so the change stays a pure rename that a reviewer can check at a glance. Folding the casts into one variable would also mix a small structural edit into work that should carry no semantic risk. The string arguments "DistanceElevationTable", "RoughnessSegmentTable", "Distance", "SegmentDistance" and "Elevation" drive reflection and IDataErrorInfo lookups. They must not change, and they don't.

Every rename is confined to a single method body, so nothing outside this file can refer to these names, and no other file needs editing. I still need to check each method for shadowing or a missed use. The risky spots are the two-sided condition in the error check, where both strings are tested, and the MessageBox text. The MessageBox text must keep appending the same string as before, which is now distanceElevationErrors. The overbank guard also has to stay at Elevation > 0 for each point, and the save path still has to produce an empty collection when MoveCurrentToFirst fails on an empty view.

Since behaviour should not move, the useful tests are characterisation tests that would catch a slip in the renaming. Opening the editor should replace both properties on the channel with new instances of the same type, each bound to its grid. After refresh, reading points should return them in ascending Distance order. Overbank markers should appear only for points whose elevation is above 0. Saving from an empty view should write an empty collection. When the channel reports an error on either table, save should stop early and show the FIXERRORS resource followed by the distance-elevation error text.